Panels that open web pages through WebView refer to them by names the class does not provide. The login flow wants the agreement page, the main panel wants notice and Facebook pages, and the etc panel wants notice, help and Facebook. Those references should resolve to the right existing pages so the callers compile and open the intended page.

WebView today exposes its pages only as flat integer constants such as NOTICE, FACEBOOK, CS, JAPAN_EULA and JAPAN_SUPPORT, and the page type is tracked as an int in viewType. The calling panels probably use other names: an EulaUrl for the pre-login agreement, a WebViewKind grouping for the main panel, and a PageUrlType grouping for the etc panel, where HELP means the support page. Those names don't exist, so the callers probably don't build. I still need to confirm how each caller uses them.

I'd rather not rename or convert the existing constants to an enum, because everything that already passes ints would break. Instead I'll add aliases: EulaUrl points to JAPAN_EULA, and two nested static classes hold const ints that map onto the existing values. HELP maps to CS. Inside PageUrlType the members share names with the outer constants, so they must qualify as WebView.NOTICE and WebView.FACEBOOK to avoid referring to themselves. A check should confirm each alias has the same value as its target constant.